The ATP analysis task source file, along with many others, carries using directives for namespaces it never references. This clutters the header, hides real dependencies and makes refactoring harder. Unused imports should be cleared out so each file lists only what it actually uses.

This file, in the Solletra.IncuCyte.Models.Domain.Analysis.ATP.Tasks namespace, imports SolletraInterop.Inc, Solletra.Collections.Generic, Solletra.IncuCyte.Models.Devices.Cameras, Images.Channels.States and Images.Channels.Collectors. Probably nothing in the file touches a type from those namespaces any more. They are probably leftovers from earlier edits. They cost nothing at runtime, but they make the file appear to depend on camera, channel state and collector code, and on an interop library, when it does not.

I am dropping only the directives that resolve no type and leaving everything else in place, including VelveVo.Processing and the Drawing, Jobs and Users namespaces. I am not touching any code. Extension methods are a risk, because a namespace like Collections.Generic can supply them without its name appearing in the file, so I have to check before removing it. The same cleanup runs across the other files as well. There is no behaviour to test, so the check is that the solution still builds with no new errors or warnings.